In the watermark image-drawing code, the two brushes are named brush1 and brush2. Nothing in the names tells a reader which one paints the text and which one fills the background. They should carry descriptive names so the drawing code reads plainly. What the code draws must stay exactly the same.

Inside the graphicsBig block, brush1 is a SolidBrush built from fontcolor and is passed to DrawString. brush2 is built from backColor and is used by FillRectangle over the full totalWidthBig by totalHeightBig rectangle. Both are disposed by hand afterwards. Because of the numbered names, a reader has to trace each use to know which colour goes where, and the two are easy to swap by mistake. I am renaming them fontBrush and backBrush. I am keeping the current order: fill the background first, then draw the string, then dispose both brushes explicitly.

I could also wrap the brushes in using statements. That would change how disposal happens, though, and this task is only meant to make the names clearer, so I leave it alone. The same numbered-name cleanup is going on elsewhere in the project, for example fs1 becoming sharedStream and range1/range2 becoming sourceRange/targetRange. Since every brush reference is a local variable, nothing outside this block needs to change. If there is a test, it should confirm that a rendered watermark still shows fontcolor text on a backColor fill.